Choosing a device to connect to after the port search has already finished fails instead of quietly ending the search. Stopping the search should always work, whether it is running, finished or never started, and the log should report that searching is done.

StopSearchingDevices calls worker.CancelAsync() without any check. The BackgroundWorker is created without WorkerSupportsCancellation, so CancelAsync throws InvalidOperationException. If no worker was ever created, the field is null and the call throws a NullReferenceException. Either way SearchStopped is never raised. Connect_with_device probably goes through StopSearchingDevices, so connecting after a finished search fails. Also, the search loop only checks searchingPorts, so a cancel request would not actually end a running search.

I will turn on cancellation support where the worker is created, make the discovery loop also stop when worker.CancellationPending is set (allowing for a null worker), and guard the CancelAsync call with a null check so SearchStopped is always raised. A test should build a session, call Connect_with_device through the presenter's deviceManager field, and check that "Searching done" appears twice in the view's log. One of those is probably the session's own earlier search; the other is the stop report.